Local names in the movement and spawn code mislead readers. In Tumbler, `distCovered` holds the distance still remaining to the target, not the distance already covered. Rename such locals so each name says what the value holds, with no change to gameplay behaviour.

In the Tumbler update, `m_vFinalPosition` is set 0.085 above the current local position. Then `Vector3.Distance` between the current position and that target is stored in `distCovered`. That value is the remaining distance, and it divides the lerp fraction. Because it is the remaining distance, the step is close to a fixed rate rather than an ease-out. The name suggests progress made, which is the opposite of what the value is. The same pattern appears in Vomit and ScrollingText, so I'm renaming all of them to `dist` together. Elsewhere, vague locals such as `temp`, `aux` and `goBulletIns` become names that say what they hold.

This is a pure rename. The formula stays exactly as it is, including the `Time.deltaTime*10000` timeScale compensation and the 0.1 factor. I'm not touching the divide-by-zero case when `dist` reaches zero, because that would change behaviour. I still need to confirm that `dist` doesn't shadow any field in each class. No test needs new assertions; the existing movement should behave identically.